The event-system selector helpers have collected private predicates that nothing calls, such as IsBull, IsScanner, IsTetherPole and IsSingleTrailer. Some of them copy helpers that live elsewhere in the same namespace. The dead and duplicated code makes it harder to tell which check is really in use. It should be cleared out, with no change to how any selector behaves. The notes about the hull-ID indexing assumption should be kept.

Right now this class defines IsBull, which compares the hull ID with HullManager.D_Bull. IsScanner just forwards to Scanner.CheckValid(e, false). IsTetherPole and IsSingleTrailer cast the hull ID to int, index HullManager.Hulls with it, and test membership in TetherPoles or SingleTrailers. The same tests already exist elsewhere in the namespace. IsTetherPoleHull has the same body as IsTetherPole, and IsSingleTrailer has an identical twin. I still need to search the project to confirm these four have no callers here. That search has to include anything that finds methods by name, such as reflection or string tables, because removing a method that is reached that way would break at run time, not at compile time.

I could make one copy call the other, but that still leaves a wrapper nobody uses. Deleting the unused copies is simpler. The comments on the tether-pole and single-trailer checks are useful: they say each hull must sit at the index equal to its ID. Those comments should move onto the surviving helpers so the warning is not lost. BeaconCountKey and the other sort keys stay as they are. The same cleanup applies to similar unused helpers in the mission files. The test is a clean build plus unchanged results for the tether-pole and single-trailer selectors.